When one request both adds and updates resource bookings, a month-end distribution update row that has no distribution date and a WEEK outside 0 to 6 is sometimes accepted. This happens because a date from an earlier add row carries over. Each update row should be validated only against its own DISTRIBUTION_DATE. Without that, bad rows get through.

Right now dForecastDate is only written when the update row's DISTRIBUTION_DATE is non-null and non-blank. In that case TryParse fills it. Otherwise the variable keeps whatever value it already held. The existing comment in the SpecifyMonthEnds branch even says the add branch earlier in the same request may have set it. So the check that rejects a WEEK outside 0 to 6 looks for MONTH_END != 1 and dForecastDate == DateTime.MinValue, and that check can be fooled by a stale date from a different row.

The fix is to reset dForecastDate to DateTime.MinValue right before the distribution-date block in the update path. The variable would then reflect only this row. I considered using a separate local for the update path, but the reset is smaller, and the update path probably uses dForecastDate further down as well. The comment needs updating to match. If a supplied date fails to parse, TryParse already writes MinValue to its out argument on failure, so that case behaves the same either way.

A test should add a row with a distribution date, then update a row with SpecifyMonthEnds, MONTH_END not 1, no date, and WEEK 7, and expect a rejection. It should also confirm the update is accepted when that row has its own date.